In the mission reward popup code of UI_Task, the formatted payout string is held in a local called `num`. That name suggests a number, but the value is display text. It should be renamed to say what it holds, without changing behaviour.

After a reward is paid out, the reward display code plays the ScattersMoney particle effect. It then formats the REWARD of `datalist[GameData.instance.completeCount - 1]` through `FormatChange.instance.NumberFormatChange` and writes the result into the "Money" TextMeshPro. The local holding that result is named `num`, but it is a formatted string ready for display. A reader skimming the method could take it for the raw integer reward. The same vague naming is being cleaned up elsewhere, for example the `_descriptionint` constructor parameter and the `num` and `p` locals in ParkingData.

The fix is a pure rename to `rewardText`, used once at its declaration and once where it is assigned to the text field. I am leaving the `completeCount - 1` indexing alone, since it relies on GetReward having already incremented the count, as the existing comment says. No behaviour changes, so no new test is needed. The popup should still show the same formatted reward.